On the service providers page, if loading the provider list fails, the loading skeletons stay on screen forever and the user never learns what went wrong. A failed load should show the error and end the loading state, keeping whatever list was already there.

Right now the load method sets _isLoading to true, calls StateHasChanged, then assigns _providers from AppointmentService.GetServiceProvidersAsync and only afterwards clears _isLoading. Nothing catches an exception from that call, so a failure skips the flag reset and the skeletons never go away. The existing comment even admits this. I'll wrap the fetch in try/catch/finally. The catch shows the exception message through Snackbar with Severity.Error. The finally clears _isLoading, so both paths leave the loading state.

Because _providers is assigned only when the call succeeds, a failed reload keeps the previous list instead of blanking it. I'm keeping the point that no StateHasChanged follows, since the render after the awaiting handler picks up the change, and I'll update the comments to match. Snackbar is probably already injected in this component, but that needs a check. A test should make the service throw and confirm the error snackbar, that loading ends, and that the old list is kept.